The Grasshopper IFC components name the list of entity handles that a constructor fills and that is then passed to setData in several different ways. It is params_handle_table in the space, space type and site components, m_cached_data in the door lining and panel components, and lineage in the curtain wall type and related components. Readers have to work out each time that these are the same thing. The list should have one clear, consistent name everywhere, so the pattern is obvious and easy to follow.

In this space component, a List<int> is created once the host is read. The same instance is passed into whichever IfcSpace constructor applies, the IfcSite one or the IfcBuildingStorey one. After the GH_IFCSpace wrapper is built, that list goes to setData. The list is called params_handle_table here. Sibling components use m_cached_data or lineage for the same role. None of these names says what the list holds. It probably collects the ids of the entities the constructor creates, so that setData can record them. I'll name it entityIds everywhere for that reason.

This is a rename and nothing more. The list must stay a single instance shared by the constructor calls and setData. Some comments in the door components stress exactly this. The order also has to stay the same: construct first, then call setData. In the curtain wall type component, the list is passed to both IfcMaterialLayerSet and IfcCurtainWallType, and both must get the renamed variable. Extracting a helper or changing setData's signature would go beyond what is needed and could disturb that ordering, so I'm only renaming the local variable. The rename covers every component that uses this pattern, including files beyond this one, so a search for the old names should come back empty afterward.

Since behaviour does not change, a test only needs to confirm that the build still compiles and still produces the same output. Creating a space under a site and under a storey should pass the same populated id list to setData as before.